The rotation helpers disagree on which matrix a rotation means. Quaternions, axis-angles and Euler angles should describe the same turn. Today, converting between them can give the inverse rotation: the tool window can show an axis-angle or quaternion for the opposite turn. Tool and base rotations given as axis-angle are also read differently from the other conventions. Every convention should agree, and the unit tests should hold that agreement.

The test builds mFixed and reads ZYX Euler angles from it without flagging it as inverted, so mFixed is the transition matrix: the inverse of the frame, with the frame's axes as rows. It then round-trips that same matrix through GetQuaternionFromMatrix3x3 and GetMatrix3x3FromQuaternion, and through the axis-angle pair. I am settling the convention so that GetMatrix3x3FromQuaternion returns the transition matrix, just as GetMatrix3x3FromEulerAngles does, while GetQuaternionFromMatrix3x3 and both axis-angle functions work on the frame. Under that rule the old round trip no longer means anything. I could make the quaternion builder return the frame instead. But then it would stop matching the Euler builder, and callers that already invert its result would break, so I keep the quaternion and Euler builders parallel.

The test therefore inverts mFixed to get mFrame. It checks that frame → quaternion → matrix gives back mFixed, and that the axis-angle round trip gives back mFrame. Comparing an off-diagonal entry such as VectorY.Z matters here. A transposed result would fail on it for this non-trivial rotation, whereas a diagonal entry would hide the error. The robot-convention helper and the tool window output also need to follow the same rule, and they are probably worth their own checks.